In VScanTransfer, the private field that records whether the comm handler was supplied from outside is misspelled as "Externel". This makes the code harder to search and read, and it looks careless next to the comments that say "external". Please fix the spelling so the field reads correctly everywhere it is used. Behaviour must not change.

The class keeps a bool, m_ExternelCommHandler, that says who owns the P3eCommHandler. The parameterless constructor creates its own handler and sets the flag to false. The constructor that takes a P3eCommHandler sets it to true. Connect checks the flag to skip opening or searching and to reuse the handler's current Comport. Disconnect checks it to log "External comm handler: Connection not closed" and return without closing. The only problem is the misspelling: anyone grepping for "External" misses the field, even though the nearby comments spell the word correctly.

I'll rename it to m_ExternalCommHandler at the declaration and at each use: both constructors, Connect and Disconnect. The field is private, so the rename stays inside this class and needs no change to callers or to the public API. I'm renaming only the field and leaving the comparison style "== true" alone, so the fix stays a pure spelling change. I still need to search the whole file for any other reference to the old name, or the build will break. No new test is needed beyond compiling. Existing tests of external versus internal handler behaviour should pass unchanged: Connect should still reuse the external handler's port, and Disconnect should still leave it open.